The game timer drifts. A frame of 1.5 seconds adds only 500 ms, and frames of about 16.67 ms lose their fractional part, so three 60 Hz frames add up to 48 ms instead of 50. Anything timed by the timer runs late or slow. Elapsed time should be counted accurately.

Right now UpdateTimer adds gameTime.ElapsedGameTime.Milliseconds to a long. That property is only the milliseconds component of the TimeSpan, not the total. Whole seconds in a long frame are dropped, and the sub-millisecond part of a 60 Hz frame is truncated on every update, so the error keeps growing. The fix is to add TotalMilliseconds instead, but summing into a long would still truncate each step. So I'm changing the backing field to a double. The TimeElapsed property stays a long so callers don't change: the getter casts the accumulated double, and the setter still accepts a long. The existing guard against long.MaxValue still compiles against a double.

The test should check two things. After a restart, one update of 1.5 seconds has to read back exactly 1500. Three updates of 166667 ticks each have to read 50, which shows the fractions are kept across frames and the cast only truncates the final total.